Removing an object from the culling manager does not work as expected. Only a Transform can be passed, and the volumes hold whatever was added through AddElement, so most removals find nothing. The object also stays tracked as managed, so it cannot be added again. Removal should fully undo an add.

Right now RemoveElement takes a Transform and forwards it to each culling volume's RemoveElement. The existing doc comment already admits the problem. Volumes store the objects given to AddElement, so a Transform only matches when it was itself the cullable. _managedObjects is never touched, so the manager still counts the object as present. That probably makes a later AddElement of the same cullable be treated as a duplicate.

I'll change the parameter to ICullable, so callers pass the same object they added. That matches what the volumes actually store, which is better than keeping a Transform and searching for a matching cullable. I'll also remove the object from _managedObjects before walking the volumes. How _managedObjects counts entries and what Remove does on a repeat still needs checking; it is probably a dictionary, so removing a missing key is harmless. Callers that pass a Transform need updating. A test should add a cullable, remove it, and confirm it is gone from every volume and can be added again.